The runtime never actually talks to the search service. The indexer it hands out is built with nothing, so test-index lookups always report an unspecified language and knowledge-base QnAs never reach any index. The runtime should connect to the configured search service so that creating, updating and querying knowledge bases uses real indexes.

Right now IndexHelperProvider's constructor receives RuntimeSettings, SecretProvider and AzureTableStorage but ignores all of them. It creates an AzureSearchIndexer with no arguments. The indexer therefore has nothing to call, and GetTestIndexLanguage simply returns Language.Unspecified. Since the indexer now takes a SearchServiceClient, the provider is the natural place to build that client. It already holds the settings and the secret provider, so I call SearchServiceClient.Connect with the search service name, the admin key and the max-index count, and pass the result in. I prefer this to having the indexer read configuration itself, because keeping the client injected lets tests hand it a different service.

The settings need new AzureSearchName and AzureSearchMaxIndexes keys. RuntimeSettings probably has to expose them, with the max count parsed as a number, and SecretProvider needs an AzureSearchAdminKey. The test factory config supplies "test-search" and "8". Tests should confirm that creating a knowledge base puts its QnAs in the test index and that generateAnswer ranks against them.